The Contribution-wise CM list report breaks its grand total when a specific item number is chosen: the total should then cover only the policy documents that hold that item. Today only the "all items" case is exercised, so this failure goes unnoticed.

When ItemNo is neither "0" nor empty, the grand-total query gets the condition " and i.item_No='…'" appended. The grand-total query probably has no insured-items table under alias i, so that condition likely fails or returns nothing. I will replace it with an exists subquery against GLAS_DOC_INSURED_ITEMS_T. The subquery is correlated on the full document key: org, branch, product, sub-product, takaful type, document type, record type, document no and year, issue count, endorsement no and application id.

I am choosing this over adding a join because a document with several items would then repeat its rows and inflate the summed contributions. A "0" or empty ItemNo still skips the filter. The test should run with ItemNo "1" and check that HeaderDetails still has 2 rows. It should also check that GrandTotal is a single row showing 3200, which is the member's 1,500 and 1,700 added together.